The pump result accessors still ask the output reader for pump heads, pump discharge and link flow using the reader's old field and section names. The reader now uses a different, unified set of names for these fields and for link section positions, and the other node, link and gutter accessors are being moved to them, so this file falls out of step. Pump upstream head, downstream head, pump head and discharge should read the same quantities as before, both per time step and over time, and on both the direct pump-results path and the older fallback path.

This accessor serves four pump attributes: downstream head, upstream head, pump head and pump discharge. Each comes in a single time-step form and an over-time form. When `hasDirectPumpResults` is true it reads the pump table through `GetPumpResult` or `GetPumpResultsOverTime`. Otherwise it falls back to node results, such as `RENDATIA_Height` and node flow, and to flow at the downstream section of the pump's downstream link, which `GetDownstreamLink` finds. Pump head on the direct path is downstream head minus upstream head, and it returns 0 when the discharge magnitude is below `SmallFlowInCFS`, in which case the head fields are never read. The over-time version overwrites the downstream-head array in place and uses its length to drive the loop.

The identifiers it passes to the reader are the old ones: `PumpResultFields.DownstreamHead`, `UpstreamHead` and `PumpDischarge`, `SectionResultFields.FlowDischarge`, and `SectionPositions.Downstream`. The reader's naming has moved on. Pump heads are now `RENDATIAUpstream` and `RENDATIADownstream`, flow is `Flow` for both pump and section fields, and the last section of a link is `SectionPositions.EndSection`. The sibling accessors are moving the same way, for example `SectionResultFields.Flow` with `SectionPositions.EndSection` for link outflow and `NodeResultFields.TotalFlowToNode` for node inflow. I want this file on the same vocabulary so the code stays consistent and builds against the reader.

I could keep the old names alive as aliases in the reader's enums. That would leave two spellings for one quantity, and the neighbouring files are already being moved to the new names, so the mixture would last. The plain fix is to rename the arguments at every call site here. No control flow changes: the `hasDirectPumpResults` branches, the fallthrough from downstream head to the node RENDATIA read, the `SmallFlowInCFS` guard and the in-place array subtraction all stay as they are.

The risk is getting the meaning wrong rather than the syntax. I have to be sure `RENDATIADownstream` really is the head on the pump's discharge side and `RENDATIAUpstream` the suction side. If they are swapped, pump head changes sign and nothing fails to compile. Likewise `PumpResultFields.Flow` must carry the same sign convention as `PumpDischarge`, although the near-zero check uses `Math.Abs`, so only the returned discharge would show a sign flip. On the fallback path, `SectionPositions.EndSection` has to mean the downstream end of the link, as `Downstream` did. That matters in the single-step pump head and in the loop that builds `returnDepths` from `hgls` and the downstream link's flow. Any file that still uses the old names needs the same treatment, so I'll search the project for remaining uses of the old enum members.

I'll check every call in this file: the six direct-path single-step reads, the six direct-path over-time reads, the two fallback discharge reads, and the two link-flow reads on the fallback path. Missing one would either fail to build or, if an old name survives as an alias, quietly read a different column. That is the case I most want to rule out.

Tests should pin the values rather than the names. For a direct-results scenario, upstream and downstream head should equal the pump table columns, and pump head should equal their difference. When flow is below `SmallFlowInCFS`, pump head should be 0 for that step. The over-time pump head should agree element by element with the single-step version. For an older-format scenario, pump discharge should come from node flow, and pump head should use flow at the end section of the downstream link. Comparing against values recorded before the rename would catch a swapped head or wrong section position.